In the list view, right-clicking a phone's row opens no menu, but right-clicking the same phone's icon in the icon view opens the phone menu. Other kinds, such as a Bririnia clock, already get their menu from a row. Phone rows should open the phone menu in the list view too, so the two views behave the same. A test should cover this alongside the existing sorted-row right-click check.

In FrmMain, the list view's right-click handler picks a context menu from the station's kind with a Select Case. It has a case for "Phone" that shows cmnuPhoneRightClick. But no station has the kind "Phone". Phones carry kinds like "iPhone", "Android", "XBlue Android" and "XBlue iPhone", so that case never matches, and a phone row falls through with no menu. The icon view probably maps those kinds to the phone menu already. I'll replace the dead "Phone" case with those four kinds and add a comment saying why, so nobody puts back the generic name. A shared helper that maps kinds to menus for both views would be tidier. For a one-case fix I'd rather not restructure both handlers, but whether the icon view's list of kinds matches these four still needs a look.

For the test I'm extending ListRowsKeepTheirStationWhenSorted rather than writing a new fixture, because it already switches to the list view, sorts the grid and right-clicks a row by reflecting into dgvClocks_CellMouseClick. That reflection call becomes a small RightClick(row) helper so both checks use it. The new check finds the row whose column 3 reads "Bob Android", right-clicks it, asserts cmnuPhoneRightClick is visible, then closes it.

Looking the row up by its name text instead of by index keeps the test valid after sorting, which is the point of this test. It depends on the fixture containing a station named "Bob Android" of a phone kind. The test covers only the Android kind; the other three rely on the same case label.